The TIFF/EXIF reader and writer mixes named tag constants with bare numbers. Some places use the shared tag names, such as those for artist, copyright and the original date. Others write raw values like 274, 37500, 700, 0x83BB, 34377 or 40093. One tag even appears as 0x201 in one place and 513 in another. That makes the code hard to read and easy to get wrong when a tag is edited in one spot but not another. Every numeric tag id in these paths should use the project's shared tag names, and behaviour should stay exactly the same.

The class already refers to tags by name in several places: `Tags.Artist`, `Tags.Copyright`, `Tags.Ascii`, `Tags.DateOriginal` and `Tags.DateDigitized`. Elsewhere it still hard-codes numbers. `HasMakerNote` looks for 37500. The value formatter and the `Orientation` property check 274. The formatter also handles 37510 for the user comment and tag 0 in the GPS directory for the version. `Thumbnail()` reads 0x201 and 0x202, while the writer checks 513 for the same thumbnail offset. The strip path branches on 700, 0x83BB and 34377 to choose the XMP, IPTC or Photoshop filter. `Apply` clears 40093 with type 1, and the date shift casts `(ushort)0x0132` for the main DateTime. Each of these needs someone who knows the number to read it, and the 0x201/513 split shows how one tag can end up written two ways.

The plan is to replace each of these with the matching member of `Tags`. No other file needs to change, so I expect these names to exist already in that class. Before relying on that I will check that `MakerNote`, `Orientation`, `UserComment`, `GpsVersion`, `ThumbOffset`, `ThumbLength`, `Xmp`, `Iptc`, `Photoshop`, `XpAuthor`, `Byte` and `DateTime` are all there with the right values. I could add a separate set of private constants inside this class, but that would split the tag names into two places again, which is the problem this work is meant to fix.

There are two type details to confirm. First, `e.Tag is Tags.Xmp or Tags.Iptc or Tags.Photoshop` is a pattern, so those members must be real `const` values and not static readonly fields. Otherwise the code will not compile. Second, the tuple array in the date shift gets its type from its elements. The old `(ushort)0x0132` cast made the tag type line up with the other entries, so `Tags.DateTime` has to be a `ushort` like `Tags.DateOriginal`, and `Set`'s parameter types must accept `Tags.XpAuthor` and `Tags.Byte`. Operator precedence in the strip condition does not change, because the pattern still binds before the `&& e.Size > 0`.

Some literals stay as they are for now. These are the XP range 40091 to 40095, the GPS tags 27 and 28 next to the user comment, and GPS tag 7. They are ranges or GPS-specific ids, and naming them is a separate decision. The only goal here is to name the tags that already have names in `Tags`, and to keep the output byte for byte identical. The one risk is a name whose value differs from the number it replaces, so I will check each value against the literal it replaces: 37500, 274, 37510, 0, 0x201 (513), 0x202, 700, 0x83BB, 34377, 40093, 1 and 0x0132.

`Tags.GpsVersion` needs extra care because its value is 0. It is only meaningful inside the GPS directory, and the `kind == IfdKind.Gps` guard still stays in place. The same goes for orientation, which the formatter still limits to the main directory.

A test should show that behaviour is unchanged. It should confirm that an orientation value still formats as text, that a file with a maker note still reports `HasMakerNote`, and that the embedded thumbnail is still extracted and written back whole. It should also check that stripping a file with XMP, IPTC and Photoshop blocks still sends each block to its own filter and keeps the IPTC type 4 case. Finally, setting an author should still clear the XP author entry, and shifting dates should still move the main DateTime along with the two EXIF dates.